The daily once-a-day gacha, when no store product is listed, draws from its own lineup as a normal gacha. But the weighted pick inside a rarity group appears to be off by one at the boundary. A character placed after others with weight 1 seems never to come out, and earlier entries get extra share. Players should be able to draw every character in the lineup at its intended weight, including the last one in a rarity group. The current test only checks that some valid character id was sent, so it cannot catch this.

When the gacha draws inside a rarity group, it walks `rarityCharaList`, subtracts each `drawbleCharaInfo.weight` from `weightThreshold`, and takes the first entry where the threshold reaches `<= 0`. If the threshold is a random integer from zero up to but not including the total weight, which is probably the case, then an entry is picked once its running total is at least the threshold. That is one step too early. A threshold of zero goes to the first entry. The largest possible threshold is used up by the entry before the last whenever the last entry has weight 1. So a trailing weight-1 character can never be drawn, and the first entry gets one extra slot. The fix is to compare with `< 0`. Then each entry covers exactly its own weight. I'd rather fix the comparison than shift the random range, because the range may be shared with other callers that I still need to check.

The test has to force this edge. I build player data in which almost every lineup character is already owned at growth limit 4, so they drop out of the pool. What remains in the highest rarity is two characters with weight 1 each, followed by 留三郎 (10021501). I splice that chara list into `GameRun.PLAYER_DATA` between `"chara":[` and `]},"stageInfo"` and pass the result to `ToTownHouse`. I seed `UnityEngine.Random.InitState(3)` so the draw is deterministic, and I make the canned GachaGain reply return 10021501 as well.

The test then asserts that the GachaGain request carries exactly `"chara":[10021501]`, rather than any id that `Data.GetCharacterInfo` recognises. It also keeps the existing checks: gachaId 21100101, no GachaCheckDaily request, and the NEW label on the result screen.